The editor's drag-and-drop import sorts files by comparing the result of FilePath.DetermineFileType against bare integers like 6, 3 and 7. Nobody can tell which format each number means. The check should read in terms of named file types so it is easy to review and change, and it should sort exactly as it does now.

In this editor code, each dropped item's local path goes through FilePath.DetermineFileType. A result of 6 puts the path in audioFilesToImport. A result of 3, 7, 0, 10, 1, 11, 4 or 2 puts it in filesToImport. Any other value, such as -1, is skipped. The numbers mean nothing to a reader. Elsewhere, comments like "Only file types 0 and 1 can be cropped" have been needed just to explain them. I'm swapping each literal for the matching named FilePath constant: audio for 6, and for the second branch chord pro, freehand, image, OpenSong, PDF, ABC, Word and text. That is the same mapping the other call sites use, such as PDF=1, text=2, chord pro=3, Word=4, image=0, freehand=7, OpenSong=10 and ABC=11.

This is only a readability change, so the sorting must not change at all. Each constant has to equal the literal it replaces, and I still need to confirm this against the values FilePath actually defines. A test should pin the routing. Audio files should go to audioFilesToImport. Each of the eight document types should go to filesToImport. Invalid or unknown types should go to neither list.